When an admin adds a new link in the link manager, the success page says "编辑链接分类成功！" ("category edited successfully"). That message describes the wrong action and the wrong kind of object, which confuses admins. It should say that the link was added.

In the add path, the code calls EntityAdmin.Add with the category, rating, visibility, name, URL and the other fields. It then builds two return links: back to link management and back to the public framework admin home. Finally it calls Handler.Succeed with the text "编辑链接分类成功！". That text was probably copied from the link-category edit page and never adjusted. So the action itself works, and only the confirmation misleads.

The fix is to change only the message to "添加链接成功！". The return-link arrays and the Succeed call stay as they are, and so does the exception handling. Other admin pages may have copied the same wrong string, so those probably still need a look, but I won't change them here. A check should confirm that adding a link shows "添加链接成功！" together with the same two return links.